Saved-data key names and default tuning numbers are typed out as literals in many scripts: mission rotation hours, active mission and gift caps, save-time thresholds, and PlayerPrefs keys such as the last freeride mission date. A typo in one place or an edit to one default quietly splits behaviour between files. Each key and default should be defined once and shared by every script.

In MissionManager the remote-config calls for "HoursToMissionRotation" and "MaxMissionsFreerideActives" carry their fallbacks, 6 and 5, as literals. loadMissionsFreeride reads PlayerPrefs under the literal "LastMissionFreerideDate". SecretsGiftsManager, GuiGooglePlayServices, Configuration and CarConfigurations follow the same pattern with their own literals. If one copy of a key string gets mistyped, a read and a write stop matching, and the only symptom is state that never persists. So I'm moving these into a shared Common class as named constants, and every call site references them.

The constant values have to match today's literals exactly. Otherwise saved PlayerPrefs data stops being found and the remote-config fallbacks change. Common.keyLastMissionFreerideDate must stay "LastMissionFreerideDate" and the defaults must stay 6 and 5. The same goes for the keys that are built by concatenation, like the car paint prefix plus the car index. The write side of the mission date probably also uses the literal and needs to be switched over. A test should confirm that values saved under the old literal strings are still read back after the change.